The browser panel and the web view pool have misspelled identifiers. In the panel, the UI-thread field is `_uIThread`. In the pool, the owner parameter is `ownwer`. These names make the code harder to read and search, and they clash with the `_uiThread` spelling the pool already uses. Both should be renamed to match the rest of the code, with no change in behaviour.

In `BrowserPanel`, the UI-thread service is fetched in the constructor and stored in `_uIThread`. `AddUserAsync` and `RemoveUserAsync` both dispatch their work through it. The pool class already calls its own field `_uiThread`, so the odd capital I stands out. The cleanest fix is to rename the field to `_uiThread` and update the constructor assignment and both call sites. Since the field is private, the rename stays inside this class.

The pool has a similar problem. The `ownwer` parameter appears on `CreateAndInitAsync` and `GetAsync`, and it is used when building a new instance, when reusing one, and inside the `_uiThread.ExecuteAsync` lambda. I will rename every use to `owner` and leave the logic untouched, including the lock-guarded claim of a free instance. `CreateAndInitAsync` is protected, so any subclass that overrides it probably needs a look. Overrides can rename parameters, but a caller using named arguments would break. No new test is needed because behaviour does not change. The existing build and tests passing is enough to confirm nothing was missed.